The order update test only checks that the rows it targets change. It does not check that nothing else changes. With a single order in the database, an update that ignored its key and rewrote every row would still pass. The test should store a second order and a second ticket and show they keep their values after the updates. That way it catches an update that runs too wide.

Right now EntityUpdates_WriteTheirRows adds only order W1. It changes that order's header voucher to "V2", then updates a line's reservation and integration status and cancels tickets(1). It then asserts those values on the stored order. The header update targets the only order row, and no check covers the other tickets. If a WHERE clause is missing or compares the wrong columns, the test cannot tell. Other test classes are gaining the same kind of neighbour checks for partners, contracts, contacts and counters, so this follows that pattern.

I'll add a second order, W2, through Order.AddNew with the same NewOrder helper. At the end I'll read it back with Order.RetrieveFirstOrderById at ShallowObject depth and expect its voucher to still be "V1". That assumes NewOrder sets "V1", which I need to confirm in the helper. Inside the W1T ticket item I'll keep the tickets collection in a local. I'll assert that tickets(1) is cancelled while tickets(2) is not. This pins the ticket cancel to a single ticket ID rather than the whole item.